Invoice PDFs with a company logo do not render correctly under MigraDocCore. The invoice document hands the logo to MigraDoc as a bare file path. That path-based image handling does not carry over to the Core libraries, so the logo can be missing or rendering can fail. Both the flat layout (logo in the page header) and the grouped layout (logo on the first page only) should show the configured logo again.

Today both logo helpers in CAMigraInvoiceDocument pass imagePath straight to AddImage. One calls section.Headers.Primary.AddImage for the flat layout; the other calls section.AddImage for the grouped layout. MigraDocCore resolves images through an image source abstraction, not through plain paths. Its static ImageSource.ImageSourceImpl has to point at a concrete loader before any image can be read. If nothing sets it, loading the logo probably fails at render time. So I'll wrap the path with ImageSource.FromFile in both places. I'll also register PdfSharpCore's ImageSharpImageSource with Rgba32 pixels as the implementation.

I'll put the registration in a static constructor on CAMigraInvoiceDocument. That way it runs once before any document is built, without every caller having to remember it. ImageSourceImpl is process-wide, and another part of the application may already have set it. So I only assign it when it is null, and never overwrite it. The other layouts, such as the custom invoice document, don't add a logo. They probably need no change, but that's worth a check. The project will need references to PdfSharpCore's ImageSharp utilities and SixLabors.ImageSharp. A test should build a CAMigraInvoiceDocument, render it with PdfDocumentRenderer, save it, and check that the file starts with "%PDF". Ideally a second case uses a real logo path so the image source path is exercised for both layouts.